Input slots on Cricket hardware get the wrong data IO port. They are sent port 10 when they should use port 14, and video slots get 14 instead. Both the power-chip update and flash-port lookup should pick port 14 for input slots and 10 for every other slot type.

Right now both the power-chip update and the flash-port lookup (the comment calls it GetFlashPort) choose port 14 when `slot.SlotType` is `CricketSlotType.Video`, and 10 otherwise. The lookup also returns -1 when the channel is not a `CricketSlot`. The slot type that really needs port 14 is the input slot, so input slots currently fall through to 10. Both places must change together, because the power-chip packet is meant to match the flash port. Fixing only one would leave flashing and power updates addressing different ports.

The input value in the `Vista.SystemManager.Cricket.LE` namespace is being spelled `CricketSlotType.Input` in place of `In`, so I use `Input` here as well. Any remaining uses of the old name still need a look. The change is only to the condition. Video and all other types go to port 10, and non-slot channels still get -1. A test should check that an input slot gives 14, a video slot gives 10, and a non-slot channel gives -1. It should also check that the power-chip packet uses the same port as the flash lookup for the same slot.